In the quick-open list, moving the selection with the Up and Down arrow keys from the search field leaves the list drawn wrong on Mono: the highlight does not properly follow the selection, so it is unclear which entry Enter will open. The list should redraw correctly whenever the arrow keys change the selection, as it already does after typing filters the entries.

When the filter text changes, the handler clears `results.Items`, refills it from `shown`, selects index 0 if `shown` is not empty and then calls `results.Invalidate()`. The existing comment says this is because Mono repaints only the selected row after the items change. The `field.KeyDown` handler, though, changes `results.SelectedIndex` for Down and Up and marks the key handled, but never invalidates. By the same Mono behaviour, only the selected row gets repainted, so the row that just lost the selection probably keeps its old highlight. The list then looks wrong until something else triggers a full repaint.

I'll call `results.Invalidate()` right after setting `SelectedIndex` in both arrow branches, and widen the comment so it covers selection changes as well as item changes. I considered a single `SelectedIndexChanged` handler that invalidates. It would also fire on mouse clicks and on the index-0 selection during refilling, though. Keeping the call next to the existing one fits how this code already handles the problem. The `Items.Count > 0` guard already skips empty lists. At either end of the list the index stays the same, and an extra redraw there does no harm. A test should check that pressing Down then Up leaves exactly one row highlighted on Mono.